The logon hours dialog converts between local time and the UTC grid in Active Directory using a fixed offset that never includes daylight saving. For anyone in a zone that is in summer time, every hour they tick lands one hour off from what they meant, and stored hours are shown shifted when read back. The conversion should use the offset in force today. The tests should prove this in a zone that is currently in daylight saving. They should also cover a group-membership removal the directory refuses: the user sees an error, the groups dialog stays open, and the membership is kept.

The dialog takes its offset from TimeZone.CurrentTimeZone.GetUtcOffset(new DateTime()). That is the offset for year one, which has no daylight saving, so the form always uses standard time. Tokyo has no summer time, so the existing test for shifting logon hours passes there and cannot catch this. Another test builds its expected bytes from the same new DateTime() offset, so it agrees with the wrong behaviour. The fix in the form is to ask for DateTime.Now. The test that mirrors the form's arithmetic has to change the same way. Otherwise, on a machine in summer time, it would expect the old shifted grid.

To pin this down, the Tokyo test needs a second zone that is in daylight saving at the moment the test runs. Berlin and Sydney have opposite seasons. If Berlin is not in summer time at DateTime.UtcNow, Sydney probably is, so I pick whichever applies and run the same scenario for Tokyo and that zone. I take the offset for each zone from TimeZoneInfo.FindSystemTimeZoneById(zone).GetUtcOffset(DateTime.UtcNow).Hours. That gives the same whole-hour value the child process should compute under TZ=zone. A test that only hard-codes +2 or +11 would fail in the wrong season, so the test has to compute the offset.

The hard-coded bytes then become formulas. Local cell n is UTC hour u, n minus the offset modulo 168, with bit u%8 of byte u/8. The seeded account has local hour 1 cleared, which is UTC 169-off. That hour is off, so "alle" switches every hour on. Then b0 and b<off> are clicked off. Local b<off> is UTC 0, so byte 0 becomes 0xFE. Local b0 is UTC 168-off. For Tokyo these formulas give the old 0xFE in byte 20, 0x7F in byte 19 and 0xFE in byte 0, so nothing changes there. The offsets involved are 9, 2 and 11, so 169-off never reaches 168 and no wraparound is needed in the seed index.

Two accounts now sit in the same OU. Double-clicking row 0 would be ambiguous, so each account is named "a" plus its offset. The script finds it through Seek by that name and opens it with Bearbeiten. The process setup, temp app folder and DS1.xml deletion move inside the loop so each zone starts clean.

The second concern is removing a membership that the directory refuses. The test makes a fresh user b with a password and enabled account, puts it in group h, and logs in as b. A plain user may not change a group's members, so the commit fails when b tries to delete its own membership in h. The test then asserts three things: a MessageBox titled "Fehler" appears, frmgroups is still among the open forms after the last "forms" command, and b is still a member of h. The app should report the failure rather than swallow it or close the dialog as if it had worked. I still need to check how the groups dialog handles the exception, because the test assumes it reports any refusal.

Related code elsewhere moves the change-log call after CommitChanges, so a refused change is no longer recorded as done. It also adds Secure to the Delegation binds. Those parts change alongside this one and need their own checks.